The arch-width and overjet/overbite windows are wired to close handlers under names that no longer match the view model's own close logic. The windows should open, close and reopen cleanly, and a user closing a window directly should run the same cleanup as closing it from the view model. Stale wiring here risks a failed build or handlers that are never detached.

When the arch-width toggle turns on, the view model creates an ArchWidthView, hands it the upper and lower arch data, and subscribes ArchWidthView_OnClosed to its OnClosed event. When the toggle turns off, it closes the window, unsubscribes that same handler and nulls the field, so the next toggle builds a fresh window. The overjet/overbite path works the same way with OverjetAndOverbiteView_OnClosed, using an explicit OverjetAndOverbiteView.onClosed delegate for the subscription. I want both paths to point at the handlers that carry the close logic, which I take to be CloseArchWidth and CloseOverjetAndOverbite. I still need to confirm those methods exist in this class with a signature matching each view's OnClosed delegate, and whether the old-named handlers remain anywhere, since no other file changes.

I change only the handler names and keep each path's shape, including the explicit delegate constructor on the overjet side. The point that matters is that each += and its matching -= name the same method. If they differ, the unsubscribe silently does nothing and the stale handler stays attached. The close-then-unsubscribe order stays as the comment describes. A test should open each window, close it through the view model, reopen it and confirm a new instance appears. It should also close a window from its own close control and check that the view model's state resets through the renamed handler.